In this billing form, the event handlers for the document-type box (txtTipDocu) and the series box (txtSerie) carry names from unrelated fields: "codigoSubdiario" and "mes". Anyone reading the designer wiring or the code-behind has to guess which control a handler serves, and the names point at concepts that don't exist on this form. The handlers should be named after the controls they belong to, with no change in how the form behaves.

Today the designer wires txtTipDocu's TextChanged, Enter, KeyDown and Leave to methods named txtcodigoSubdiario_*. It wires txtSerie's TextChanged to txtmes_TextChanged, and both its Enter and Leave to txtmes_Leave. The method bodies do reference the right controls. For example, the Enter handler snapshots txtTipDocu.Text into jtxtcodigoSubdiario, and the "mes" handlers read txtSerie.Text. So only the names are misleading. The form probably started as a copy of a subdiario/period screen, but what matters is that the names no longer describe anything here.

I'm renaming the seven handler methods in the code-behind and updating the designer subscriptions to match. Both files must change together, or the build breaks on the missing method names. I'm deliberately keeping this a pure rename. The backing fields (IstxtcodigoSubdiario, jtxtcodigoSubdiario, Istxtmes, jtxtmes) and helpers like u_ValidaSubDiario and u_AyudaSubDiarios keep their names. That way the behavior change is zero: every event still points at the same method body it did before, including the IsCargaFormulario guard in the leave logic. I should search the rest of the project for any other references to the old method names, since renaming a method in code alone won't update them. I also need to check that the designer still opens the form cleanly. A check should pin down that typing in txtTipDocu and leaving it still triggers validation, that the help key still opens the subdiario help, and that leaving txtSerie runs the same logic as before.